The folder-move routine in DodaluProjectService lists the source folder twice: once to check for name conflicts in the destination, and again to do the moves. If the folder's contents change between the two passes, the check and the moves can disagree. The move should act on exactly the set of entries it checked.

Right now the code calls Directory.EnumerateFileSystemEntries(source) in the conflict-check loop and again in the move loop. Each loop works out the name and target itself and skips names in excludedFromMove. If something is added to or removed from the source between the loops, the second pass can try to move an entry that was never checked. That entry could overwrite or collide with something in the destination. The "refuse before anything moves" promise in the comment then doesn't hold. I'll list the entries once into a list of entry/target pairs, filtered by excludedFromMove, and have both loops iterate that list.

Pairing each entry with its target also removes the repeated name and Path.Combine work, and the exclusion test lives in one place. The error message still names the conflicting entry via Path.GetFileName(entry). An entry that vanishes after the snapshot still needs a look. The File.Exists(entry) branch handles files, and the directory branch probably needs checking for missing paths. A test should assert that a conflict throws with nothing moved, and that excluded names such as shell.json stay in the source.